The burn-mask code for toxic tunnel holes is hard to follow because its local names mislead. The array called worldDir holds each segment's start point, which a comment has to apologise for. worldP holds the segment vector and worldInv holds its inverse squared length. The rounded-rect shape outputs go into rnx, uny, exx and eyx, and the per-texel noise is n2. The rim colour also takes its red channel from BurnWidth, so retuning the burn width would quietly change the rim tint. I want names that say what each value is. The rendered output should stay the same, and the rim colour should stop depending on the burn width.

In the rebuild routine, each live tunnel becomes a segment. The start is set 0.3 units before the entry. The vector runs 0.3 past the drilled depth while drilling and 0.6 once finished. The inverse squared length is precomputed, or set to 0 when the squared length is at or below 1e-6. Dead or undrilled tunnels get a radius of -1 and are skipped. Every texel then takes the minimum signed distance to these segments via DistSeg. If box is true and SdRoundedRect is positive, the texel is cleared. It is also cleared when the distance is at least BurnWidth. Otherwise it is coloured by lerping between amb, rim and dep, with Hash noise added. None of that logic is wrong. The names are. worldDir, worldP and worldInv mean nothing and partly mean the wrong thing, and the comment "Despite its name" shows the code already knows this. I will rename them to segStart, segVec and segInvLenSq, which matches the comment above the declarations. The start comment then becomes a plain description.

The rounded-rect outputs from ToxicTunnels.Shape become center, right, up, ex, ey and corner. These are out arguments, so what they receive depends only on position. Renaming them cannot reorder anything, provided I keep the same order in the SdRoundedRect call. n2 becomes noise. In the dirty-rect code, far and near become start and end. Which endpoint is "far" depends on the sign of the direction, and the box is built from Min and Max anyway, so neutral names fit better.

The rim colour is the one place where the value could move. Today its red channel is BurnWidth. That reads like a colour choice that happens to borrow a tuning constant, rather than a real relation between the two. I will write the red channel as a literal 0.55. The blend comment describes the rim reaching full deposit colour at about 55% of the burn width, but that figure comes from the 1.8 factor and says nothing about BurnWidth's own value. I need to check BurnWidth's current value before committing. If it is 0.55, the output is pixel-identical. If it isn't, the literal should match whatever it is today, so the look doesn't shift as a side effect of a cleanup. A constant of its own would be the other option, but the amb and dep colours right beside it are also inline literals, so an inline value stays consistent with them.

I considered pulling the segment data into a small struct instead of keeping parallel arrays. That is a larger change for a readability pass, and the radius array doubles as the skip marker with -1. Parallel arrays with honest names keep the loop shape and the hot path unchanged.

The edge cases stay as they are. The early continue for a radius below zero, the 1e-6 guard, and the Max(0.01, radius) inside the edge term are all untouched. DistSeg receives the same arguments in the same order, so degenerate zero-length segments still behave as before. The dirty-rect bounds still reach 0.6 before the entry and 0.6 past the depth, so they still cover the 0.3 and 0.6 overshoot.

A good test renders the hole map for a fixed platform and a few tunnels and compares pixels before and after. The tunnels should include one drilling, one finished, one dead, and one at an angle on a rotated platform. That pins down both the renames and the rim colour. A check that the dirty rect for an angled tunnel covers every texel the rebuild touches would also guard the start/end change.